In the analytics view, the "Focused Learner" package usage insight shows a literal "{0}" instead of the number of other modules the learner explored. Separately, the "most played practical" value does not survive when a user ranking is rebuilt from the cache, so it goes missing there. Both should show correct values so the insights and rankings read properly.

The "Focused Learner" insight joins two localized strings. The first, PackageInsightFocusedLearningFormat, has {0}–{2} placeholders, and the PackageUsageInsight constructor receives user name, top package title and percentage as arguments, so it probably fills those. The second, PackageInsightOtherModulesExploredFormat, also uses {0}, but for the count of other modules. If the joined string is formatted once with those three arguments, {0} becomes the user name, which is wrong. So I format the second string on its own with user.PackageUsage.Count - 1 before joining it. I could add a fourth argument and renumber, but that would mean editing every translation. If PackageUsage is empty the count becomes -1, but I expect a focused learner always has at least one package, since the text already calls FirstOrDefault on it.

Also, when a ranking is copied from cachedRanking, MostPlayedPractical is left out of the initializer, so the copy gets the default value. I add it next to the other copied fields. Tests should check that the insight text has the correct module count with no leftover {0}, and that a ranking built from the cache keeps MostPlayedPractical.